The system-setup methods in this file are hard to read and maintain. The lighting block in each of them uses a local called `num`, and the fleet placement code uses one called `num2`. Angles are written as bare float literals such as 0.785398185f, 6.28318548f and 3.14159274f, and the trig calls carry `1f *` and `(double)` noise. Anyone touching fleet spawning or system lighting has to decode all of this first. The code should say what these values mean: a clamped light scale, a fleet angle, and familiar fractions of pi. Placement, lighting and all other behaviour must stay exactly the same.

Each system-setup method in this file repeats the same two pieces. One computes a factor as `systemWidth * 2 / (distanceToSun * 0.1f)` and clamps it to 1. The factor then scales `systemLight` and `systemLightA`, and it is stored in a local called `num`. The other places the factions on a ring. It starts from an angle of 0.785398185f held in `num2` and turns it into a unit vector in the XZ plane with `1f * (float)Math.Cos((double)num2)` and the matching sine. It scales that vector by a fraction of `systemWidth` and then, in most methods, advances the angle by `6.28318548f / (realAIs5 - 1)`. One method sets the angle directly to 0 or 3.14159274f depending on whether the faction is "player". Another builds a ring of 50 points from a local `itr` using the same `1f *` and `(double)` form.

The problem is naming and notation, not behaviour. `num` and `num2` tell a reader nothing, and the literals only make sense if you already recognise them as pi/4, 2pi and pi in single precision. The comments already explain the intent ("The first faction lands at 45 degrees…"), so the code should match them. I'll rename `num` to `lightScale` and `num2` to `fleetAngle` in every method. The angle literals become `MathHelper.PiOver4`, `MathHelper.TwoPi` and `MathHelper.Pi`. `MathHelper` probably comes from the same framework as the `Vector3` already used here, but I still need to check that the namespace is imported in this file.

The code suggests another route: hoist the repeated lighting block and the cos/sin/normalize/scale sequence into shared helpers. I'm not doing that here. The placement loops differ in small ways between methods: the player gets the origin in one, enemy1 is scaled by 1 in another, fixed quadrant vectors are used in the nebula variants, and the angle is never advanced in some. Folding them together is a larger change that deserves its own review. A pure rename keeps this change easy to verify.

Exactness is the main concern. The framework's pi constants should be the same single-precision values as the literals they replace, and I'll check that rather than assume it. Dropping `1f *` changes nothing. Dropping the explicit `(double)` cast changes nothing either, because the float argument is widened to double implicitly when `Math.Cos` and `Math.Sin` are called. The angle increment keeps the same float-by-int division and the same `players.Count - 1 != 0` guard. The 50-point ring keeps computing `itr` from `Math.PI` as before; only its trig calls lose the redundant cast and multiplier.

Beyond the code itself, one comment in the nebula placement says the method "never advances num2". It needs to name `fleetAngle` instead, or it will point at a variable that no longer exists. The other comments describe values, not names, so they stay accurate. Each method declares its own locals, so the renames do not collide across methods. `rank1`, `spawnPosition` and `realAIs5` keep their names.

For testing, the useful check is that nothing observable moves. I'd run each setup method with a fixed seed and a few player lists, for example two factions, three factions, and lists containing neutral and observer entries. For each run I'd record the position and angle passed to `AddRogueFleetUnits` for every faction, plus `systemLight` and `systemLightA`. Those should match what the current code produces exactly, not just within a tolerance. The three-faction case matters most, because its step is pi and the second fleet should sit opposite the first. The two-sided method should still put the player at angle 0 and the other side at pi.